Searching the web client's content list by ID marker gives the wrong objects. Entering a number such as 42 returns objects carrying AR marker 42, such as a valve, instead of objects whose optical code carries that ID marker number. The search should find objects by their optical-code ID marker: first those the session already knows, otherwise whatever the service's optical code scan query returns for that number. AR-marked objects must not appear in the results. Text that is not a marker number should simply find nothing. This matters because users scan or type the ID printed on tags and need the tagged object.

Today ScanManagerAwaitable holds the session's ISearchManager. SearchObjectsByIDMarkerAwaitable sends a SearchParameter of type SearchType.ARMarker with the raw criterion. A private Callback collects matches from each finished part of the search, offline and then online, removes duplicates by UID, and completes the task when the final result arrives. The controller builds that SearchManager when it creates the session's WebClientDataProvider, registers an ARMarkerSearchManager for it, and stores it in the session. The whole path is therefore tied to AR markers. The valve with ARMARKER_ID_PROPERTY 42 is found, and an object classified by ObjectWithOpticalCodeClassification with MARKERID 42 never is. That is the bug: the method's name and the user's intent are the ID marker, but the lookup uses the AR marker.

I could register another manager with the search manager. But SearchType probably has no optical-code entry, and the search manager adds an offline/online callback layer this lookup does not need. I'll have ScanManagerAwaitable take the WebClientDataProvider directly and do the lookup itself as a real async method. That removes the Callback class, the Kernel.Search using, and the session's "SearchManager" entry. The controller then just builds ScanManagerAwaitable from SessionDataProvider. Its guard on SessionDataProvider can go, because the method itself returns an empty list when the provider is null.

The new lookup has two stages. First I get the classification manager and its optical code classification, take the content objects the provider knows for it, and keep those whose TryGetMarkerID returns the parsed number. If any match, I return them. That covers the "session knows it" case without a round trip. Otherwise I find the infrastructure object that fulfils the optical code scan query classification and set its marker ID to the number. I clear its barcode and QR code first, because a query object left over from an earlier scan could still hold those, and the query should be driven by the marker alone. Then I await the sync manager's Update on the query's UID and return the query's local children.

Edge cases. The criterion is trimmed and must parse as an int. Empty, null or non-numeric text returns an empty list, which replaces the old check for a null or empty string only. If the optical code classification is missing, I skip the local stage. If there is no query classification, no matching infrastructure object, or no sync manager for the session ID, the method returns empty instead of throwing. Null results from GetContentObjects or GetLocalChildren are treated as empty. One behaviour change is deliberate: local hits and service hits are no longer merged. The service is only asked when the session knows nothing, so no deduplication is needed.

Other places still need a look. Anything else that reads session["SearchManager"] or depends on ARMarkerSearchManager being registered there will break. Whether other users of the AR marker search still need it elsewhere should be checked before I call it unused.

The test service side needs a Tag class carrying ObjectWithOpticalCodeClassification with a MARKERID integer property, and a tag T-42 with marker 42 under the pump next to the existing valve V-42 with AR marker 42. The search test then submits "42" and asserts that the page shows T-42 and does not contain V-42. That fixes both halves: ID markers are found, and AR markers no longer leak into the results.